The background calls on the service client report their results through untyped events. Single entities arrive as plain objects and lists arrive as a list of objects, so every subscriber has to cast them back to the entity type. Results of the generic method calls, which can be any kind of object, come through the same event as entity results. The WCF client repeats the same event plumbing. Subscribers should get entity and list results typed to the client's entity type, with arbitrary method results reported separately. Both clients should share one implementation of this reporting.

Right now ServiceClient<T> declares its own ServiceEntityMessageTitle, the OnMessage, OnContentObject and OnContentObjectList events, and the three Report methods that raise them. ReportContentObject takes an object, and ReportContentObjectList takes a List<object>. So the create, update and delete callbacks pass their T result as object, and the list callback copies its List<T> into a new List<object> and guards against null. The method and method-object callbacks push arbitrary results through the same ReportContentObject, on success and on failure. WCFServiceClient<T> has a near copy of the same members. The controller's handlers then relay these object payloads onward.

The real problem is that the event signatures are untyped, even though the client already knows T. Each consumer ends up casting, and OnContentObject mixes two kinds of payload: entities of T, and whatever a CRUDMethodDelegate or CRUDMethodObjectDelegate returns. Retyping the existing events in place in each client would still leave two copies of the plumbing. So I am moving the title property, the events and the Report methods into a shared AbstractServiceClient<T>, and both ServiceClient<T> and WCFServiceClient<T> derive from it. The base offers ReportContentObject(T), ReportContentObjectList(List<T>), and a separate ReportObject(object) for non-entity results, which mirrors the typed delegates the controller now declares.

With that in place the callbacks get simpler. Create, update and delete hand their T straight through. The list callback passes contentObjects unchanged, so the null-stays-null behaviour still holds without the ToList conversion. The comment above that call still talks about converting each item to object, so it needs a look. The read callback is the odd one out. Its searchDelegate returns Object, so I cast to T before reporting. A null result casts fine because T is a class. A result of some other type would now throw inside the try. That probably lands in the existing catch for that callback, which is worth confirming. The two method callbacks move to ReportObject in both their success and failure paths, so those results go out on the object channel and not on OnContentObject.

Other code has to follow. The controller that wraps ServiceClient<T> must subscribe to the new OnObject event and take the typed handler signatures for OnContentObject and OnContentObjectList, relaying them into its own typed Report methods. Its OnMessage handler can cast the parameter to ActionMessage, because the clients only ever raise ActionMessage. In WCFServiceClient<T>, the remaining Report calls need the same treatment. Its read path currently reports an object result, so it will need the cast or the object channel. Any other subscribers that listened on OnContentObject for MethodAsync or MethodObjectAsync results probably need to move to the object event, and that is a behaviour change worth calling out.

Since the base now owns ServiceEntityMessageTitle, the constructors that set it from the title argument keep working only if the property stays public and settable there. I will check that before building.

Tests should pin down the following. A create, update or delete callback raises OnContentObject with the same T instance. A list callback raises OnContentObjectList with the original List<T>, and with null when the service returns null. A read result arrives typed as T. Method and method-object results, including the failure case with Exception set and ExceptionMessage filled, arrive on OnObject and never on OnContentObject. A test should also check that raising events with no subscribers does nothing.